When authenticating, the client seals the password for the server inside a CMS envelope that uses the legacy RC2 cipher. Requirement J002-02 asks that this envelope use AES-256 instead, so that the content encryption matches current expectations for the login exchange.

Right now the login code wraps the password bytes in a `ContentInfo` of type PKCS 7 Data. It builds an `AlgorithmIdentifier` from the rc2 OID 1.2.840.113549.3.2 and hands both to `EnvelopedCms`, with the recipient taken from the server's `X509Certificate2`. The cipher is therefore fixed by that one OID, and the fix is to swap it for the aes256 OID 2.16.840.1.101.3.4.1.42. I could use the parameterless `AlgorithmIdentifier` and take the framework default, but that default probably differs between runtimes. Naming the OID explicitly pins the algorithm. AES-256 also carries its key size in the OID, so unlike RC2 there is no key-length argument to think about. The receiving side decrypts from whatever algorithm the envelope declares, so it probably needs no change, though that still needs a look.

The test should check what actually goes over the wire, not what the code path intends. I'll wrap the real `HttpProxy` in a recorder that implements `IHttpProxy` and keeps the last outgoing SOAP body. The test authenticates as usual and asserts that the login succeeds. It then pulls out the `password` element, base64-decodes it into an `EnvelopedCms`, and asserts that `ContentEncryptionAlgorithm` has the AES-256 OID. That needs the Pkcs and Xml.Linq usings in the test file.